Status codes are passed around the view models as bare numbers. The return-orders call uses 13L for the status, and a reader can't tell what 13 means. The status argument should say plainly which visit or order status it asks for, so calls read correctly and stay consistent with the rest of the app.

Right now this view model checks for a login token and internet access, then calls APIManager.Instance.GetReturnOrdersByStatusIdAndUserId with the token, the literal 13L and the user id. If the result is non-null, it assigns a new collection to the returns list. The 13L is a magic number. Elsewhere the same kind of literal (6, 7, 10, 101, 1, 2) is being replaced with named MyVisitStatus members, so this call should follow the same pattern. For the return-orders case that is MyVisitStatus.PendingForApproval.

The main risk is the type and value. The literal is a long. I still need to confirm that PendingForApproval equals 13 and that it converts to whatever parameter type the API method declares. If it is an enum, the long parameter probably still needs a cast or a type that lines up. Behaviour should not change. A test should check that the request still sends status 13 and that the list is still populated the same way.